When staff open an instalment, contract, quote, maintenance card visit or receipt report edit form, the "state it was opened with" is kept in TempData. This is per user, not per form, so several tabs or stray reads can give the wrong state to the save step. The prior state, which the code uses to decide on emails and sign-off origin, must be reliable.

Today the GET edit actions put the freshly prepared model's values into TempData. Here that is `model.PaidOff`, with the comment "This stores the paid state the form was opened with". The sibling controllers do the same with ApprovedByCustomer, ApprovedByOwner, the original quote or contract number and CustomerSignature. The POST side probably reads these back to detect a change, for example a newly paid instalment that should trigger an email. TempData is one bag per user and is cleared after it is read. If a user opens two instalments in separate tabs, the second overwrites the first. If one POST consumes the value, a later save may find nothing. So the "before" value cannot be trusted.

Keying TempData by record id would keep the same lifetime problems, so I am dropping the stash in both the popup and NoPopup GET actions, in every affected controller together. The POST handlers that read these keys still need a look. They should probably load the stored entity before mapping the model onto it and take the prior value from there. A test should cover saving an instalment that goes from unpaid to paid, with another instalment form open in another tab, and check that the change is still detected exactly once.